The IC presence listener carries its own private copies of the two toast routines, the WOA event toast and the external-monitor toast, which the IUAS feature listener already has. Two copies can drift apart: the three-notification limit on the external-monitor toast, the settings it checks, and the rule that the WOA count only rises when the toast service reports success could end up behaving differently depending on which library raised the event. Both listeners should use one shared toast behaviour, so users see the same notifications under the same conditions whichever library is active.

Right now the IC listener handles EventType.ExternalMonitor by calling its own private static ExternalMonitorConnectedCallback. That method reads the WAL and WOA enabled states from ProximitySensorConfiguration.HumanPresenceClient and returns early if both are off, if PersistentSettings.EnableWithExternalMonitorValue is false, or if ExtMonitorConnectedCounter is already at 3 or more. Otherwise it builds a OneButtonToastTemplate, adds the toast through the IToast command and increments the counter. The WOA path calls a private SendWOAEventToast, which returns true only when Add reports ToastAddRemoveResult.Succeeded and returns false on an exception. The caller only raises WOAEventCount on a true result, both in the first-toast branch and in the onboarding-not-completed branch.

The IUAS FeatureListener has methods with the same names, and its doc comment states the same contract for SendWOAEventToast. The IC copy even notes that its counting matches "the other listeners", so it was written to mirror the IUAS one by hand. That is the problem: nothing keeps the two in step, and a later fix to the limit or the resource keys would have to be made twice.

I want a single implementation. The IUAS copy is the obvious one to keep, since it already exists and the IC copy was modelled on it. I can't just call it as it stands, though. In IUASLibrary.FeatureListener, SendWOAEventToast is private static and ExternalMonitorConnectedCallback is a private instance method. I'll make both internal static. Moving them into a new shared helper class is the other option the code suggests, but it would mean relocating code and touching IUAS callers for no real gain. Both listeners sit in the same plugin assembly, so internal gives enough reach.

Making ExternalMonitorConnectedCallback static is only safe if it uses no instance state. From its opening lines it reads the same static configuration and settings as the IC copy, so it probably doesn't. I still need to read the whole body to confirm before changing the modifier. Existing IUAS call sites that call it without a receiver will still compile once it is static. I also need to check that the PersistentSettings the IUAS code uses is the same store the IC code reads. If they differ, the external-monitor counter and the WOA count could diverge, and the three-notification limit would then be counted per library rather than once for both.

In the IC file, the two call sites inside the WOA handling and the ExternalMonitor case of the switch will call IUASLibrary.FeatureListener instead. Both private methods and their comments go away. The Contract.Toast using is then unused and can go too, since OneButtonToastTemplate, IToast and GenericToastAction were only referenced by the deleted methods. I should check that nothing else in this file uses that namespace. The WOA counting logic, the logging around it and the onboarding branch stay as they are.

Tests should pin down the behaviour that must not change. An ExternalMonitor event through the IC listener should produce a toast when WAL or WOA is enabled, the external-monitor setting is on and the counter is below 3. It should increment the counter. It should produce nothing once the counter reaches 3 or when both features are off. For WOA, a Succeeded result from the toast service should raise WOAEventCount by one, while any other result or a thrown exception should leave it unchanged. Both IC paths should be covered, the first-toast case and the onboarding-not-completed case.